The loop that walks the stat-sort rows in StatidTbl names its row variable drowseriess. The name looks like a leftover typo and says nothing about what the row holds. I want it to plainly name a stat-sort row, so readers of this merge logic aren't misled.

The loop goes over StatidTbl.Rows and reads m_statsort_id from each row into statid. It then calls StatItem.QueryStatItemList with the same sysdata passed by ref on every pass. The comments around it explain why merging the results works. The variable drowseriess hints at a "series" row, which it is not, and its odd spelling makes a careful reader stop and wonder whether it means something. I'll rename it to drStatSort. That matches the column it reads and keeps the dr prefix the loop already uses for a DataRow.

This is a pure rename inside the loop's scope. Only the declaration and the one index access use the name, so nothing else changes. The column name, the call and the sysdata handling stay as they are. There is no behaviour to test. A build plus the existing tests for this query path are enough to confirm the meaning is unchanged.